The Antarctic motion tracker item does nothing. When a player holds it, its switch input has no effect and it never scans, so it shows no monsters. It should behave like the other held items. Its switch input, after a cooldown and its switch animation, turns it on or off. While on, it shows its canvas and scans at a fixed interval. Each active monster in front of it and within its range gets a dot placed as seen from the tracker. The nearest monster's distance is shown and beeped. When it is switched off, its dots disappear.

Today ItemMotionTracker is a plain MonoBehaviour with fields such as refreshInterval, range and angle, and it has no behaviour. It does not take part in the held-item update that the inventory drives, so nothing ever reads its input or scans. I will make it an IInventoryItemBehaviour. Its Init, OnUpdate, SetTrackerActive and RemoveAllDots bodies go into the native inventory table next to the fire extinguisher's. I will also add a description of the item to the header comment there.

OnUpdate only acts on the switch input for the local player and only when toggleStateTimer is missing or has completed. It then triggers the animator and switches after toggleStateDelay, through a coroutine. While the tracker is on, it scans whenever refreshTimer is not running. SetTrackerActive sets isTrackerActive, shows or hides the canvas and plays the switch sound. It fires trackerTurnedOn or trackerTurnedOff, resets the refresh timer and clears the dots when the tracker turns off. I reset the timer so the first scan after switching on comes at once, not one interval late. SetTrackerActive becomes callable from the test, so the test does not need the input device. The scan is done on the ground plane. A monster counts only if it is within range and within half of angle from the tracker's forward direction.

The test sets up three monsters: one 5 units ahead, one 5 units behind, and one 30 units ahead, with a range of 10 and an angle of 90. Only the near monster ahead should get a dot. Its local position should be (0, 0.5, 0), which is 5 of 10 scaled to the forward direction. The distance text should read "5m". After the tracker is switched off and a couple of frames have run, dotsParent should have no children. The frames are needed because Destroy is deferred.